The Doloto data compressor only strips a trailing backslash from the data directory and from the output directory. On Linux and macOS, a directory given with a trailing "/" keeps that separator, which can break packing and unpacking there. Both should work on any platform.

Right now the DolotoDataCodec constructor checks workingDir, and the decompression path checks dest, against a literal "\". That check only matches the Windows separator. On a Unix host, a path like "data/" keeps its slash, so workingDir and dest keep a trailing separator. Relative names built from workingDir, or joined onto dest, probably come out wrong (doubled separators or offsets that are off by one) when the archive is unpacked. I'll compare against IO.Path.DirectorySeparatorChar instead, so each platform strips its own separator. I'm not trimming both kinds on purpose: on Unix a backslash is a legal filename character.

There may be other hardcoded backslashes in this file, such as where relative paths are built or file names are split when decoding. Those still need a look. A test should pack a directory passed with a trailing separator, unpack it elsewhere, and check that nested files come back with the same paths and contents.